In the chunk-splitting code of the download engine, the local variable that holds the head chunk's new inclusive end offset is called `movedTail`. The name suggests it belongs to the tail or marks where the tail was moved. It actually marks the last byte the head keeps, one before the tail's start. This misleads anyone reading the split arithmetic or the debug log line about which side of the cut a value belongs to. The variable should be renamed so it plainly means the head's new end. Behaviour stays exactly the same in both split paths.

Both split paths compute `newChunkStart` first: one as `chunkEnd - tailBytes + 1`, the other as `chunkStart + posValue + remaining / 2`. They then derive `movedTail = newChunkStart - 1`. That value is passed to `ChunkSplitAccounting.Reconcile` as the cut point, assigned to `chunk.End`, and, in the halving path, printed in the preemption debug message, which also uses it to compute the tail size as `originalEnd - movedTail`. The value is always the head's inclusive end, and it is the tail chunk that starts at `newChunkStart`. So the name points the reader at the wrong chunk. That matters in code where off-by-one mistakes between inclusive ends and starts are easy to make.

I'm renaming it to `newHeadEnd` in both paths. That name pairs naturally with `newChunkStart` and `originalEnd` and says exactly what `chunk.End` becomes. I considered dropping the local and writing `newChunkStart - 1` inline at each use. I rejected that: the expression is used two or four times per path, and a named value keeps the Reconcile call, the assignment and the log message visibly consistent. The comments above each calculation already describe head and tail ranges, such as head 0..6999 and tail 7000..9999, so the new name lines up with them.

This is a pure rename inside each method's local scope. The arithmetic, the arguments to Reconcile, the assignments to `chunk.End` and `chunk.Position`, the enqueue of the tail chunk and the log text format all stay the same. Only the identifier in the interpolation changes, not the printed value. Nothing outside these blocks should refer to the local. No new tests are needed, but existing split tests should still pass, for example that a 0..9999 chunk split at position 2000 by halving yields head end 5999 and tail start 6000.